In basComm, pIn2String and pGetFileInfo take Boolean parameters named bolTrim and bolMsg that imply trimming and message display, but neither function does either. The parameter names should stop promising behaviour the functions do not have, so callers are not misled.

Right now pIn2String returns strDefault when IsNull(objValue, False) is true and otherwise returns objValue.ToString(). It never looks at bolTrim, so no trimming happens. pGetFileInfo builds a pinfFile with retCode set to failed and fills DateCreate from File.GetCreationTime when File.Exists is true. From what I read it never uses bolMsg to show anything. A reader would expect trimming or a message, and neither happens. I could implement trimming and messaging instead. That would change the return values for existing callers, and the summaries only promise string conversion and the file's creation date. So I rename the parameters to neutral names, bolOption1 and bolOption2, and leave the bodies alone.

Positional callers are not affected. Any named-argument call such as bolTrim:= or bolMsg:= elsewhere in the project will stop compiling, so I need to search for those and update them. No existing test should see a change in behaviour. A test should confirm that pIn2String returns strDefault for Nothing and DBNull and does not trim padded strings whatever the Boolean flags are.